When a puzzle piece is dropped, the game often picks the wrong cell under it, so pieces land on or swap with the wrong neighbour. A piece dropped near a cell's place should resolve to that cell whatever the template's top offset is, because swapping and placing depend on it.

GetPieceUnderPosition turns a local position into grid indices. The column comes from (pos.x − offsetLeft) / widthPiece, and that part looks right. The row uses (−pos.y + offsetTop) / heightPiece, rounds it, and then asks GetPieceAt for y − 1. That adds offsetTop where it should subtract it. The −1 only hides the error when the template's top offset happens to fit it. The pieces are probably laid out at y = −(offsetTop + row × heightPiece), like the x side. I should check that against the code that places them.

I'll take the row from (−pos.y − offsetTop) / heightPiece, round it, and pass it straight to GetPieceAt with no correction. Keeping the −1 and adjusting the offset would just move the same error elsewhere. Rounding means anything within half a piece of a cell's place maps to that cell. The test should drop each piece a bit below its own place, under half a piece, and expect the same piece back. How GetPieceAt handles indices off the grid still needs a look.